The chart form code no longer builds cleanly. Code such as the legend calls `InitIndexToChartSeries` through `LraChartForm`, and the chart form also has unit-level state: the lists of replaced breakdown actions and controls, and the correlated-graph counter. None of these has a proper home that callers can reach. Giving them one must not break the chart form's own references to `System`, `Lra_Functions` and `LraConstants`, which are written as partial qualified names inside the `LraChartForm` namespace. The wanted outcome is that everything compiles and resolves to the intended types, with no change in how the filter/group-by dialog, the message boxes or the undo/redo captions behave.

Right now the chart form lives in namespace `LraChartForm`, and its methods reach outside helpers through partial qualified names. Examples are `System.String.Concat` and `System.Array.Resize`, `Lra_Functions.Units.Lra_Functions.COMServerMode`, `NumOfOpenDialogsThroughShowModal` and `MyMessageBox`, and constants such as `LraConstants.Units.LraConstants.NO_DATA`, `JREDO` and `JUNDO`. The legend, meanwhile, calls `LraChartForm.InitIndexToChartSeries(...)` as if `LraChartForm` were a class, but it is a namespace. So the unit-level functions and globals of the chart form need a real class to live in.

My plan is to put them in a sealed static-style class `LraChartForm.Units.LraChartForm`. It holds `GOldActions` and `GOldControls`, both created as owning `TComponentList`s, plus `CorrelationsCounter` and `InitIndexToChartSeries`. The legend then calls `LraChartForm.Units.LraChartForm.InitIndexToChartSeries`. That follows the `X.Units.X` convention the rest of the project already uses, such as `Lra_Functions.Units.Lra_Functions` and `MainUnitInf.Units.MainUnitInf`, so nothing new has to be learned by readers.

The cost is name lookup inside this file. C# resolves a dotted name by searching outward from the enclosing namespace first. Once `LraChartForm` gains a nested `Units` namespace, with a class of the same name, the partial names written here may no longer bind the way they read. The same goes for any other nested namespace or type under `LraChartForm`, or one brought in by the usings, whose name matches `System`, `Lra_Functions` or `LraConstants`. Probably some of these would fail to compile, or worse, bind to the wrong member. I don't want the correctness of this file to depend on which names happen to exist under `LraChartForm` in the future.

I considered a few other ways. Renaming the new class would break the `X.Units.X` convention the callers expect. Adding using aliases at the top would still leave the first segment of the alias target subject to the same lookup. Moving the code to another namespace would ripple into every designer and view reference. So I anchor every such reference with `global::`. That covers the `using` directive for `Lra_Functions.Units.Lra_Functions`, every `System.String.Concat` and `System.Array.Resize`, every `COMServerMode` check, and the constants. It is mechanical, it keeps behaviour exactly the same, and it cannot be captured by later additions. Names like `LogUtils`, `LRTypes`, `LraChartData` and `Borland.Vcl.Units.SysUtils` don't collide today, so I leave them as they are rather than churn the whole file. That choice is worth a second look if more nested names appear under `LraChartForm`.

Other files have to follow. The legend's three calls move to the new class path. The static constructor must set `OwnsObjects = true` on both lists, because replaced actions and controls are kept until the program ends, as menus may still point at them. Any code that used `CorrelationsCounter` or the old-action and old-control lists through some other path still needs a look, to make sure it now reaches the new class.

For testing, the main check is that the solution compiles, and that each qualified reference in this file resolves to the intended global type. Beyond that, a test should pin down several things. `InitIndexToChartSeries` copies `SeriesIndex` and `ValueIndex` through unchanged, including the `-1, -1` "nothing clicked" case. Both global lists exist and own their objects after first touch. Finally, the dialog flow still logs " Step #", " Cancelling #" and " chart #" with the index, and still skips the main-form work when `COMServerMode` is set.